The code that fills header fields and help-lookup results is hard to follow. In the help-fill routine, a variable called TableName actually holds a referenced field name. Other names, such as setType and HelpCtrl1, do not say what they hold. The same DataRow is indexed repeatedly through RsInterface.Tables[0].Rows[0] and rs.Tables[0].Rows[0]. Values that are already strings are wrapped in Convert.ToString again. The join-SQL builder keeps a redundant copy of the join field. I want this tidied so each name says what it holds, while the filled values and generated SQL stay exactly as they are now.

Three places are involved. The header-loading loop walks every column of RsInterface.Tables[0] and reads each value through RsInterface.Tables[0].Rows[0][dCol], up to twice per column. FillHelpData loads the HelpFill XML and pairs a result column with a form control. The result column sits in a variable named TableName, and the target name sits in setType. The value comes from rs.Tables[0].Rows[0], and the control is held as HelpCtrl1, which is easy to confuse with the HelpCtrl parameter. Every write to a control goes through Convert.ToString(curRefValue), even though curRefValue is already a string that is never null. The join builder copies HelpCtrl.JoinField into SQLStringNew and LeftValue, then strips SQLStringNew down to a table and field pair.

None of this is wrong in behaviour, but the names point the reader the wrong way. When I read TableName.Substring(TableName.IndexOf(".") + 1) I expect a table name, yet the result is checked with Columns.Contains, so it is a column of the help result. I will rename it RefFieldName. I will rename setType to FormField and HelpCtrl1 to FormCtrl, so the pairing reads as "reference field goes into form field". For row access, the methods probably already have the header row as headRow and the help row as drH. Reading through those is clearer than re-indexing the table each time. I will use odb directly for the string value rather than indexing a second time.

I will keep the logic and only rename or shorten it. I considered introducing a shared helper for the combo/checkbox/radio dispatch, but that would change structure, and the goal here is readability with identical output. In the join builder I will drop LeftValue and reuse HelpCtrl.JoinField for the split and the replace. SQLStringNew becomes FormField, because after GetFirstStr strips the part up to "=" it names the form-side field. The using AsapPublic directive can go, since the remaining references are written as AsapPublic.Globe. I still need to confirm nothing else in the file relies on the unqualified import.

Equivalence needs checking in a few spots. headRow and drH must really be row zero of the tables they replace. For drH in particular, the Columns.Contains check still runs against rs.Tables[0], so drH has to belong to that table, or the guard and the read disagree. Removing Convert.ToString around a string is a no-op, and so is removing it around Convert.ToBoolean's argument. Reading HelpCtrl.JoinField twice instead of once from a copy is only equivalent if the property has no side effects and returns the same value each time. GetFirstStr takes its argument by ref, so it changes only the local FormField and never the property. The null and DBNull handling of odb stays exactly as it is.

Nothing outside this file should need to change. The method signatures and the SQL format ("select * from " + FKTable + " where " + JoinField) stay the same.

A test should pin down the outputs rather than the internals. Loading a header row should set the same field values, including byte[] pictures when m_IsOpenPic is on. Help fill should write the same value into a combo box: by value, then by text, otherwise SelectedIndex -1. It should also cover a checkbox with a boolean string, a radio group, and a plain control's value and Tag. DBNull reference values should still become empty. For join SQL, one case should have a single "=" condition, one should use another comparator so the Replace path runs, and one should have an empty header value so the method still returns "". Quotes inside values should still be doubled.